With the single-instance helper, the running copy answers only the first later copy that tries to start. A third launch is never answered and never brings the first window forward. Every later launch should be answered and should show the first instance, until the first instance is disposed.

The running copy registers its waits on the running event and on the show-first-instance event through ThreadPool.RegisterWaitForSingleObject with executeOnlyOnce set to true. After the first signal, ApplicationRunningEventSignaled and WaitOrTimerCallback stop firing. A later copy then gets no answer and the first window is not shown. The fix is to pass false for both registrations so the callbacks run on every signal until Dispose unregisters them. The comment about executeOnlyOnce needs rewording to match. Re-registering inside each callback is the other route, but it adds a race for no gain.

The test should keep the first app running, reset its Shown event, and start a third copy with showFirstInstance true. It runs Make on a task so a hang fails within the wait limit instead of blocking the test. It then asserts that Make returns false and that Shown is set again. After the first copy is disposed, Mono probably releases the named event only a moment later. So before building the next instance, the test should poll with LoggerTests.Eventually until EventWaitHandle.TryOpenExisting fails, rather than assume the name is gone at once.